When a save fails partway through, the tool rolls back every row of that save. It then shows no error and reloads the view from the database, so the user's edits vanish without explanation. An example is renaming features so that one row briefly collides with a name that is still taken. After a failed save I want one error message shown, the database left as it was, and the grid still holding what I typed so I can fix it and retry. Incomplete wildcard rows, such as one with no wildcard, must still be skipped quietly rather than failing the save.

Today each view's save in btnSave_Click runs inside its own transaction on the shared connection and commits only after every row is sent. The catch only calls Rollback, so the exception stops there. The outer message box never appears, the reload that rebuilds the view (for example btnFeature_Click) still runs and overwrites the grid, and bNewRowAddCheck is cleared whether or not anything committed. The same rollback-and-swallow pattern appears in the options-file import path, so that needs the same treatment.

My fix is to rethrow after each Rollback. I am not adding a message in every inner catch. The outer catch already shows errors, and letting the exception reach it also skips the reload and leaves bNewRowAddCheck set, which is exactly what keeping the edits needs. There is a catch, though. The " Hidden" columns probably hold the previous names that updates use as keys, and sending rows may overwrite them. Since the rollback restores the database to those old names, I snapshot every hidden cell before the switch and put the values back when the save fails. Otherwise a retry would target names that no longer exist.

The tests pin this down. The feature test renames A to X, B to C and C to D. B's row fails because C is still taken when it is sent. The test expects exactly one message, tblAppName still holding A, B and C, and the grid showing C, D and X. Because failures now surface, a wildcard row with an empty key cell could turn into a visible error. A second test keeps that row skipped, expects no message, and checks that only the complete rules are stored.